The gender pay gap figures are off for some employees. When one pay period holds several pay rows, such as a normal payment plus a correction or bonus, each row is handled as its own period instead of being summed. Quarterly and bi-annual pay is spread using the monthly ratio, so its slots do not add back up to the period's pay. The check for a pay-frequency change after early October gives different results depending on the machine's regional date settings. All three should give consistent, correct results on any machine.

The loop over lsGenderPayGapEmployee builds lsGenderPayGapEmployeeCurrentPeriod fresh for every index and puts just that one row in it. Any later averaging or totalling therefore sees one payment at a time. Two rows for the same lngPayWM and lngenmPayRecordPayFrequency are treated as two separate periods rather than one combined period. I want each period handled once, with all its rows together. At the first row of a period I collect every row that matches on both lngPayWM and frequency. When a later index matches an earlier row, I skip it, so nothing is counted twice. Checking with Take(i).Any(...) is quadratic, but the lists are per employee and small. It also leaves the row order, the loop shape and the rest of the block as they are. I would rather not sort or group the whole list up front, because the code after this may depend on the original order.

For scaling, monthly, quarterly and bi-annual pay all currently use decPay * 4.35 / 4. The old comment admits this, and quarterly and bi-annual contribute 13 and 26 slots, so their slots cannot sum to the period pay. The file already has per-frequency helpers, GetAverageWeeklyPayMultiplier and GetNumberOfRecordsToAddByPayFrequency. Dividing one by the other keeps both numbers tied to the same source as the slot expansion, so I don't add new literals. I still need to confirm those helpers return 4.35/4, 13.05/13 and 26.1/26 for these frequencies, and that monthly comes out unchanged.

The cut-off is built with DateTime.Parse("05/10/" + year). Under a day-first culture that is 5 October, but under a US culture it becomes 10 May, which moves the window for spotting a frequency change. Building the date with new DateTime(year, 10, 5) fixes it at 5 October regardless of culture. The comparison stays >=, so a payment on exactly 5 October still counts.

Tests should cover three things. First, an employee with two rows in the same pay week/month and frequency: the period total must equal their sum, and the period must be processed once. Second, quarterly and bi-annual pay: the scaled slots must add back to the original pay, and monthly results must not change. Third, the frequency-change detection must return the same groups under en-GB and en-US cultures, including a payment dated 5 October.